When a user or group avatar, or a group cover, is uploaded, the local image file stays open after the request ends. Repeated uploads pile up open handles and can leave the file locked against editing or deleting. Each upload should release its file once the request is done.

Both upload paths open the picture with File.OpenRead(avatar) into a local stream. That stream is probably passed into multipart content. The group cover flow names the file part "group_cover". Nothing ever disposes the stream. The handle lives until the garbage collector finalizes it, so on Windows the image can stay locked after the method returns. Disposing the multipart content might close it indirectly, but I still need to check whether that content is disposed at all. Relying on it is fragile either way.

The smallest fix is a using declaration on each stream. It is disposed when its enclosing block exits, which I expect is after the response is awaited. I need to confirm the send is awaited inside that block and not returned as a bare Task, or the stream could close mid-upload. The comment says a missing or locked path throws at open and returns 404. That path is unaffected, since nothing was opened. A test should upload a temp file, then delete it successfully right after the call returns, once for each flow.